The document-action class is hard to read because its local names say nothing or say the wrong thing. The counter of "RP" reports in the list is called `REs`. The service that marks a document as read is held in variables named after reservations or downloads. The random file suffix is `var_randN_w`. The page-break scanner uses `v` and `p`. There is also a misspelled region title, an unused local, and some redundant calls. I want the names to say what they hold, with no change in behaviour, so the next person editing printing or page-break handling is not misled.

This method walks the list view and counts the items whose Tag starts with "RP". When there is more than one and `_imprimir` is set, it merges those PDFs with Gnostice; otherwise each item is handled on its own. The counter is called `REs`, yet the comment above it and the `Substring(0, 2) == "RP"` test both say it counts RP reports. I'll rename it `RPs` and update both places that test `RPs > 1 && _imprimir == true`. The comparison stays exactly `> 1`, so a single RP report still skips the merge.

In three places the code builds `AtualizaSituacaoDoc(doc, "L")` and runs it through `_core` to mark the document as read. The variable is `AtualizaReserv` twice and `AtualizaDocDowload` once. Neither name fits, and one is misspelled. I'll call all three `atualizaSituacao`, after the service itself. The risk is C#'s rule against reusing a local name in an enclosing scope. The first declaration is inside the merge loop and the second is in the later per-item loop, so those are separate. The third is around line 264, probably in a sibling branch of that same loop body rather than nested inside the block that holds the second. I still need to confirm that by compiling, not assume it.

`var_randN_w` holds a `generator.Next()` value used only as a filename suffix. That happens for the temporary HTML in the per-item loop and for the temporary PDF in the other method. I'll call it `numeroAleatorio` in both places. The reassignment before each HTML file name stays, so every HTML document still gets a fresh number. The `_headerfile` delete-once logic does not change.

`InsereQuebra` uses `v` for the position of the current page-break tag and `p` for the previous one. I'll rename them `iPos` and `antigo`. The arithmetic stays exactly as it is: searching from `antigo + 39` and slicing with `Strings.Mid` from `antigo + 38`. Those offsets depend on the length of the `<br style=...>` tag, and I won't touch them in a rename. The fallback search for the double-quoted variant also calls `StrTexto.ToString()`, which is pointless on a string and doesn't match the first search. I'll drop it. The one visible effect: if `StrTexto` is null, the old code would fail at `ToString()` when the first `InStr` returned 0. Now it falls through with `iPos` at 0, and what the rest of the method does then still needs a look.

There are smaller items too. The region "Exiber Documento" becomes "Exibe Documento". In `ExibeDocumento`, the arguments to `Htmlfile` and `Titulo` lose their redundant parentheses. In `TrocaImgEsmVisual`, `_clientes` is created and never read, because the client comes from `_objCliente.Clientes`. I'll remove it, after checking that the `Clientes` constructor has no side effect the method depended on. Other files in the project are getting similar name cleanups. They don't call these locals, so nothing outside this class has to change.

Since nothing here should change behaviour, tests should pin down current outputs. With zero, one and two RP items plus `_imprimir` true, the merge path should run only for two or more. Each processed item should still have `StateImageIndex` set to 2 and the "L" update run. `InsereQuebra` should return identical text for inputs with single-quoted tags, double-quoted tags, several breaks, and no break. Beyond that, a clean build is the main check, mostly for the scoping of `atualizaSituacao`.